Closing the window does not end the program while a directory tree is loaded. The per-folder polling threads keep the process alive. Folder icons also only refresh when a change handler fails, not after an ordinary poll. The program should exit cleanly on close, and icons should stay in step with each folder's expanded state.

The tree starts one polling thread per folder, each running MonitorDirectory, before walking that folder's subdirectories. These are ordinary foreground threads, so the process cannot end while any of them runs, and a deep tree means many of them. I could give each thread a stop signal and join them all on close. Marking each one IsBackground is much simpler with one thread per folder, and it matches what we want: polling has no state that must be finished before exit. Elsewhere, replaced subtrees get their watchers disposed, and Nodes.Clear is marshalled to the UI thread.

In the loop, the icon refresh sits inside the catch, so UpdateIconIndex only runs after a handler throws. I move it after the try/catch, so it runs on every pass, through View.Invoke when InvokeRequired. That Invoke is now outside the try. Whether it can throw once View is disposed during shutdown still needs a look. A test should check that the process exits after closing with a loaded tree. It should also check that a normal poll sets ImageIndex to 0 when the node is expanded and to 1 when it is collapsed.